The anchor bolt and bolt group panels don't work end to end inside AutoCAD. Their buttons for dimension scale, dimension style, confirming the ramp dialog and discarding change or write the drawing from a modeless panel. Confirming the ramp dialog with OK does not draw anything. The shared preview drawing does not show up in the panel being opened. Wanted: these buttons act on the active drawing reliably, OK in the ramp dialog draws the bolt or group, and each panel shows the preview when it opens.

Today the click handlers call Model.SetDimScale, Model.SetDimStyle and Model.WeldingHole directly. The panel is modeless, so the active document is probably not locked, and writes to the database can fail or be refused. I'll wrap each of these calls in Acad.DocumentManager.MdiActiveDocument.LockDocument() with a using block. The same goes for the bolt group panel, including the second WeldingHole call after it resets the drawing offsets. The ramp dialog shares Model as its DataContext and ShowDialog blocks, so any edits are already on the model when it returns. Right now the result is simply ignored. I'll check for true and only then call Model.Operating under a lock. Cancel then leaves the drawing alone.

GViewOption.Canvas is a single static Canvas, and a WPF element can only have one parent. Assigning it to a second panel's host would throw while it still sits in the first. So I'll add a static ShowPreview on AnchorBolt that detaches the canvas from its previous ContentControl before setting it on the new host. Both panels call it from Loaded with their PreviewHost. The canvas itself now follows an observable Entities collection, and MBoltGroup records what Operating wrote so that discard can erase it. Tests should pin down that PreviewsModel followed by WeldingHole leaves model space empty. They should also check that the anchor bolt plan sits below the elevation at the same x.